When a level's time runs out, the timer text and slider show the full time (the slider sits at its maximum) instead of zero. The answer letters also seem to get the same placement on every step and repeat between quick replays. Both should look right: an empty timer, and varied placement.

When the timer expires, the gameManager sets curTime to maxLTime+0.001f so the expiry branch keeps firing until the state changes. It then writes that same curTime into timerText and sets timeSlider to maxLTime, so the player sees a full timer at the moment time is up. The display probably counts time remaining, so I'll write "00.0" as text and 0 to the slider. I'll leave curTime at its sentinel value, because the comment says later logic depends on it.

In the answer-placement loop over fullJavab, UnityEngine.Random.seed is reset to DateTime.Now.Second on every pass. That reseeds to the same value each iteration, and there are only 60 possible seeds. I'll seed once before the loop from DateTime.Now.Ticks, cast to int. A test should check that the expired timer reads zero, and that placement differs across iterations instead of repeating one pattern.